Some context-menu items on the document grid stay greyed out after the add-in goes back online. Once you open a document's menu while offline, items such as Open and the attachment entry remain disabled for the rest of the session. Releasing a lock can also fail silently: when the server rejects the request for any reason other than an existing lock or a disabled force-unlock, the user gets no message. Menus should reflect the current online state each time they open, and every failed lock release should be reported. Tests should cover both, plus a refused move.

Each time the document context menu opens, `ResetMenuItems` runs after `SetRowIfNotSelected`. Today it only sets `Visible = true` on the strip's direct items. Anything that sets `Enabled = false`, whether it is the offline handling or an earlier menu that disabled an entry for a particular row, is never undone. Drop-down sub-items are not touched at all. The header context menu is shown without any reset. So the enabled state sticks, and coming back online does not bring the items back.

I'll make the reset restore the enabled state as well. Direct items become visible and enabled. Their drop-down sub-items become enabled but keep whatever visibility they last had, as the existing comment says. I could re-enable items at the moment the add-in switches back online instead, but that only fixes the offline case. Items disabled by an earlier menu would still be stuck. Resetting at show time fixes both. For the header menu, I'll reset only when `Globals.ThisAddIn.isOffline` is false, probably so that whatever disables header items offline is not undone. That disabling code still needs a look. I'll update the doc comments on `ResetMenuItems` and at the call site to describe the new behaviour.

In the release-lock handler, the catch reads `ex.ErrorList[0].ErrorCode` and only acts on 4004 and 4003. Any other code shows nothing. If `ErrorList` is null, the catch itself would throw a null-reference exception. I'll read the code with a null-conditional and add a final branch that shows the text from `RestExceptionMessageBuilder` in an error box. The refused move on the background task should also end in a message to the user. The code for that lives further down in the same control and I still need to confirm it reports the failure.

For tests, I'll extend the no-permission case. It moves KNOW-MD-0002 into the Budget 2027 folder, expects an OK box, and checks that the document stays in KNOW-CF-ACMEPLEAD. A new test sets `isOffline` to true and then to false. Each time it opens and closes `documentContextMenu` through `ShowManagedDocContextMenu`, then asserts that `openToolStripMenuItem` and `asAttachmentToolStripMenuItem` are enabled exactly when online. The lock test removes KNOW-MD-0003 from the data and releases the lock again, expecting an error box. The helper probably fails if that box never appears.